The carousel's slide sound still goes through an older sound-manager call. Sound playback across the game is being unified on one effect-playing entry point, so the carousel needs to use it too. Sliding forward and back should still play "SFX_Slider".

In CarouselBase, the forward and back slide handlers each set CurrentState, to SlidingForward or SlidingBack. Each then calls SoundManager.Play("SFX_Slider") through ServiceLocator<GameContext>.ServiceContainer. Other code is moving from a mix of calls such as PlaySound, PlayFXSound and Sound.PlaySound onto SoundManager.PlaySfx. That includes the buttons, the power FX emitter and the step sound. If this file is left on Play, it stays on an entry point the rest of the project is dropping, and it may stop compiling if Play goes away. So I switch both calls to PlaySfx with the same clip name and leave the state logic alone.

Both call sites pass only the clip name. That matches the one-argument form BKAEventButton uses, so no extra flags are needed. I still need to search the project for other callers of Play. A test should check that starting a slide in either direction still plays "SFX_Slider" exactly once, and that the state changes as before.